In the mini searcher window, mouse clicks and mouse movement over the displayed entry only work on the first page. Once another page is shown, the browser no longer reacts to them. Separately, when the results list is cleared for newly copied text, the selection-changed handling runs with no item selected and fails. The mouse actions should work on every page, and clearing the results should quietly do nothing.

The mouse handling in this form runs through `htmlDoc_MouseDown` and `htmlDoc_MouseMove`, attached to an `htmlDoc` field. Each page assigned through `DocumentText` produces a new document, so handlers attached to the old one never fire on the next page. Where `htmlDoc` is first hooked today still needs a look. I'll hook `DocumentCompleted` on `dataDisplayWebBrowser` and, on every load, take `dataDisplayWebBrowser.Document`, remove each handler and then add it back. The remove-first step matters because the document can be the same object as before, and I don't want handlers stacking up and firing twice. Re-attaching once the document is complete is more reliable than doing it right after setting `DocumentText`, because the new document may not exist yet at that point. The main window gets the same treatment for its click and mouse-over handlers, so the two forms stay consistent. The event wiring belongs in the designer initialisation next to the browser's other settings.

`resultsComboBox_SelectedIndexChanged` indexes `this.results` with `SelectedIndex` right away. Clearing the items raises the event with -1, which can't be a valid index. The simplest fix is to return early on -1. That is correct because an empty selection has nothing to show. A test should select index 0, then set -1, and check that `MbeApp.miniSearcher.CurrentKeyword` still holds the earlier result ("cat") and that no exception is thrown.